The plot window's autoscaling calls that run when the window sets up its graph type don't pass the data arrays the way the shared autoscale routine expects. The other callers of the plotting and checking helpers are being brought in line with that routine's argument convention. These three linear, semi-log and log-log cases need to match so the form builds and computes the same axis ranges as the other autoscale path.

Depending on LL, the setup code calls AutoscalePG twice: once for X with SIGMAX and once for Y with Sigfit. It passes the auto flag as 0 or 1 and uses the ebarX/ebarY flags set just before, then checks the matching optGrTyp button. Each call passes the whole arrays X, SIGMAX, Y and Sigfit. The helpers in this project (pgdat, trapzero, AutoScalePG in the other handler) probably take their data as a reference to the first element and walk npts values from there. Passing the whole array therefore doesn't match the parameter. The other call sites in this form are moving to X(1), SIGMAX(1) and so on, and I want this block to use the same form. I index from 1 because the data is probably 1-based up to npts. I still need to confirm that in the declarations.

I could instead rewrite AutoscalePG to accept arrays. But that routine is shared, and it follows the same convention as pgdat and LSLIN.trapzero, so changing only the call sites keeps everything consistent. The ranges, flags and radio-button logic stay as they are. A test should run each LL value (1, 2, 3) and check that XGrMin/XGrMax and YGrMin/YGrMax match what the LocalLinLog path gives for the same data. It should cover error bars both on and off, and a small npts to make sure the routine reads the right starting element.